The manufacturer table and several sibling tables no longer build against the current database layer. The column type names they use and the single-argument OrderBy form they call have been replaced. This file needs to compile again against that API. The stored schema, the column lengths and the name-ascending sort of selection items must stay as they are.

Right now the manufacturer layout declares name, address and website as Column.DataTypeEnum.Text. GetSelectionItems sorts with new OrderBy(colName), which is the one-argument constructor. The database layer now names these differently. The string data type is String rather than Text, and OrderBy now probably takes an explicit direction flag. Sibling tables are moving the same way: Int becomes Integer, and StringCaseEnum.ForceToUpper becomes Upper. So I switch the three text columns to String and keep their nullability and their dbLength* sizes. I pass false as the second OrderBy argument. My guess is that false means ascending, which keeps the current order, but I still need to check that against the OrderBy definition. The instance column already uses Integer, so it stays. I won't touch the index built over instance and name.

The other table files need the same mechanical edits, and so do any remaining callers of one-argument OrderBy or the old enum names. A test should check three things. Selection items still come back sorted by name ascending. A read failure still returns null, while no matches returns an empty list. The column definitions still produce the same schema lengths and nullability.